The dictionary detail screen decides which sex to show and which growth buttons to enable by comparing against the bare numbers 1 and 2. The dictionary list item, the sex symbol and colour helpers, and the daily mission code do the same. The same goes for the mission type 31. Readers have to remember that 1 means male and 2 means female. A typo would silently show the wrong sex's growths or size rates. Please make these sex checks read by name, consistent with the game's shared definitions, while keeping every screen's behaviour exactly as it is today.

In DictionaryDetailView, the initial sex is set to 1 if maleGrowths has any entries and to 2 otherwise. That value then picks the growth list in the initial setup and in UpdateInsectInfo. It also picks maleSizeRates or femaleSizeRates when sizing the image. The button-enabling pass calls SetGrowthButtonsEnabledForSex with 1 and 2 alongside the male and female growth lists. The logic itself is fine. The problem is that the meaning lives only in a comment elsewhere ("１：♂ ２：♀" in InsectUtil) and in the reader's head.

I'll compare against the named values in GameDef.INSECT_SEX, MALE and FEMALE, cast to int. The sex field and the SetGrowthButtonsEnabledForSex parameter stay ints. Converting the field and method signatures to the enum type is tempting, but sex also flows into InsectUtil helpers that take int and comes in as int from mission data. Casting at the comparison points keeps this a pure readability change with no signature churn. I'm assuming MALE is 1 and FEMALE is 2, because any other values would change behaviour everywhere at once. I'll confirm that in GameDef before relying on it.

The edge cases stay as they were. When maleGrowths is empty the view still falls back to female, and the comment about at least one list needing entries still holds. The size-rate index lookup is untouched. Unknown sex codes in InsectUtil keep their defaults.

The same substitution belongs in DictionaryListItem's image and growth-image helpers, InsectUtil's GetSexSymbol-style switch and GetSexColor, and TargetDailyMissionListItem's fallback when the mission sex is 0. MissionListDialog's literal 31 becomes the TARGET mission type. Other files likely hold similar literals and are worth a search.

A test should pin down the mapping. It should check that INSECT_SEX.MALE casts to 1 and FEMALE to 2. It should also check that the symbol and colour helpers return ♂ in blue for male and ♀ in red for female. A dictionary entry with no male growths should still open on the female view.